Puppet has small bits of clutter that get in the way of reading it. The PuppetMaster creation line in init ends with a stray double semicolon. DeleteDelays copies each loop item into a pointless temporary. This tidy-up is part of a wider cleanup of the enemy and UI scripts, and it should change no behaviour.

In init, the line that creates the PuppetMaster GameObject and fetches its component ends with an extra empty statement. That is harmless but looks like a typo. In DeleteDelays, the loop runs over myDelays.Values with an implicitly typed pair variable. It then assigns that to wtd before removing it from puppetMaster.tasks and calling destroy. The extra variable adds nothing, and the name "pair" is misleading because the items are values, not key/value pairs.

I'll drop the stray semicolon and have the foreach declare wtd directly as Delay. I use the explicit type rather than var so the reader sees what is being removed and destroyed. If the value type of myDelays is Delay, or something that converts to it, the meaning is unchanged; I should confirm that declaration. There's no new behaviour to test. The existing flow should still work: delays are removed from tasks and destroyed, and init still creates the PuppetMaster only when it is null.